Buying a chest through the in-app store while online gives the player two chests: the one the server grants for the purchase, and one more the client grants when the award screen opens. The online purchase should grant only the chest the server rolled. Offline play should still grant a chest locally.

ShowReceiveChestCallback looks up the IapData for iapId and always calls GameChestDataManager.GiveAChest with the first content's awId at the current multi stage. Then it pushes the ChestAndCard/palChestAward border. The comment I am adding says that online, the dbb reply has already granted the chest rolled for the purchase in DecustructDiamondChest. So granting again here stacks a second chest on top. It probably also means the award screen may show a different roll than the one the server recorded. I will guard the local grant with !GameConfig.isOnline and leave the border and its callback wiring as they are, so both paths still show the award.

I still need to check that DecustructDiamondChest really sets the chest data the award screen reads before this callback runs. Tests should pin down two things. Online, one purchase yields exactly the server's chest, and the gold or cards match its roll. Offline, a chest is still given.